Several pieces of scenery that the game shows run with no coverage at all. These are the cook's and the cat's animation clips, the lobby walkers driven by CharAnimationMgr, the background pieces (bgalpha, bg_chara_con, pg_obj_tran_z), the fading ui_character_con and the UIViewport camera. A regression in any of them (wrong clip layers, a walker that never leaves, colours or sorting off, a viewport drawing the wrong part of the screen) would go unnoticed. I want their visible behaviour pinned in the scenery tests, run over the frames like the rest, so that later changes to the engine or the scripts cannot quietly break them.

The scenery tests already drive the weather hub, clouds, sky, planets, fog and the uv scroll over frames, but several scripts the scenes rely on are never exercised. I want one focused test per behaviour that someone could actually see go wrong, built from the same Scenes.Child and SceneryMesh helpers so each fixture stays a few lines long. The file's header comment lists what it covers, so it has to name these pieces too.

For cook_aniplayer, the observable contract is the layering it sets up on the Animation it finds. After one frame idle should be playing. face_sad2 should sit on layer 10 with Blend mode, apple_1 on 15, happy_3 on 5 and idle_sad on 1. The end event, ani_end, should stop the face clip and leave the body clip and idle running. For cat_ani_con the clip event change_ani is sent by message. A value of 1 idles the cat. A value of 2 only sometimes plays cat_ani2, so I cannot assert a single outcome. Instead I loop a hundred times, reset to idle whenever the other action fires, and bound the count with a range loose enough to tolerate the randomness but tight enough to catch "always" or "never".

The walker test is the trickiest because CharAnimationMgr finds Animators tagged "character" and picks walk or run at random. I give it narrow bounds (minPosX -4, maxPosX 4), a short spawnTime and an eventPosition at x 1. Then I assert in stages. The cook idles on the first frame. Some time later the guest is moving inward, facing left by its scale. It reaches action_1 near x 1.1 while the cook wanders. Finally its entry in characters is disabled with it back out near |x| 3.5. I accept either walk or run, and for the later stages I use RunUntil with frame caps instead of fixed frame counts, so timing noise does not make the test flaky while a stuck walker still fails.

The background pieces can share one test because each settles in a single frame. bgalpha writes a fixed gradient into its mesh's vertex colours. bg_chara_con whitens its skinned mesh and turns itself around to a y angle of 180. pg_obj_tran_z derives z from the object's height, and from a y of 50 it lands at -199.5. I check exact colours and positions, because a small drift here is precisely what would show on screen.

ui_character_con has two alpha paths. start_alpha 30 should give 0.3 and the sorting order should follow ui_order_no. With get_alpha_bool set, the alpha follows the widget in tenths, so 0.62 becomes 0.6. A direct total_alpha(55) right afterwards should still leave it at 0.6. For UIViewport I need a real orthographic main camera at z -10 and two corner transforms. From corners at y 2.5 and -2.5 the camera rect should start at 0.25 with height 0.5, be centred horizontally, and take an orthographic size of 0.5. That result probably depends on the main camera's default size, so the fixture keeps the default.

Alongside this, the lobby fixture gains a cat_ani_base beside the bird with its own lobby test. The in-game fixture gets a food_color_changer on BG and a gold drop in ItemMG, and its watch prints the background flash and the drops. Those changes live in the shared Scenes partials and the other test classes. Here I only need the helpers they already expose.